The till checkout report breaks or shows wrong numbers in three cases. If no cash tender is configured, building the report crashes while it looks up the cash tender's name. If an order was paid with a non-cash tender that has since been deleted, the report throws instead of counting that payment. And refunds are overstated: an order with several refunded items adds its surcharges once per item, not once per order. Checkout should run to completion in all of these cases, and refund totals should count each order's surcharges once.

Three separate faults sit in the checkout builder. The constructor resolves `_cashTenderId` through `GetCashTenderId()` and then indexes `_state.Tenders[_cashTenderId].Name` straight away. When there is no cash tender, that id probably comes back as 0. The dictionary lookup then throws before any report is produced. In `Execute`, the zero-initialisation loop gives a `Payments` bucket only to non-deleted, non-cash tenders, and its own comment admits that a payment on a deleted non-cash tender makes `ProcessPaymentAmount` throw `KeyNotFoundException`. Lastly, `ProcessRefundedItem` adds every non-deleted surcharge to `_data.Refunds` each time it is called. Its doc comment says outright that two refunded items count the surcharges twice.

For the cash tender name, I guard on `_cashTenderId != 0` and fall back to `TenderType.Cash.ToString()` as the display name. That keeps the constructor total and still gives later cash tip and payment lookups a sensible label. I'm assuming 0 is the "not found" value from `GetCashTenderId`, and I should confirm that in its implementation.

For deleted tenders I could widen the zero-init loop to include deleted tenders. That would put empty rows for every deleted tender into the report, which is noise. Adding a bucket lazily in the non-cash branch of `ProcessPaymentAmount`, only when a payment actually uses that tender, keeps the report limited to tenders that carried money. The cash path still indexes `Payments` directly, so the `Execute` summary comment should now talk about cash payment processing specifically, and the loop comment should say that missing buckets are filled in later. It is still worth checking whether the report output looks up tender names for these ids from `_state.Tenders`. A deleted tender is probably still in that collection, since the loop skips it by its `IsDeleted` flag.

For the surcharges, the simplest fix that keeps the call signature is a per-order flag, `_refundSurchargesAdded`. I reset it where each order is processed, next to the `isRefundOrder` handling and before the entry loop. The first refunded item sets it after adding the surcharges. An alternative is adding the surcharges once outside the item loop. That means working out at the order level whether any item is refunded, and it spreads the refund logic across two places. The flag keeps the rule next to the existing code. The reset is the part that matters: if it is missed, surcharges for later orders would be silently dropped. Orders with no refunded items only ever reset the flag, so they are unaffected.

Tests should cover four cases. First, a state with no cash tender builds a report without throwing. Second, a payment on a deleted non-cash tender yields a `Payments` entry with count 1 and the right amount. Third, an order with two refunded items and one surcharge adds that surcharge to `Refunds` exactly once. Fourth, two consecutive orders, each with refunded items and surcharges, both have their surcharges counted, which checks the per-order reset.